FontWriter has duplicate, unclearly named entry points for the same writes: dsa, dsb, and an overloaded Write(int) that quietly writes four bytes. Readers of table-writing code can't tell the field width. Callers should use one explicit, width-named method per field size.

FontWriter currently exposes four extra ways to write the same data. Write(int) just calls WriteInt32. dsa(int) does the same, dsa(byte[], int, int) forwards to Write(data, offset, count), and dsb(int) calls WriteUInt16. The comment only says some callers use these names. The problem is readability and correctness risk. Write(int) sits next to Write(byte) and the byte-array overload, so a call like writer.Write(this.Version) hides that four bytes go out, and a cast can silently change which overload is picked. The cryptic names hide the field width entirely.

I'm deleting the aliases rather than keeping them as thin wrappers, so nothing can drift back to them. Every caller has to move to WriteInt32, WriteUInt16 or Write(byte[], int, int), including FileHeader, LzwCodeTable, CharacterMapTable and Format4Subtable. The same cleanup applies to FontReader's osf/skp/skm aliases and FontInfo's duplicate getters. I still need to search the project for any remaining call sites.

Write(byte) has to stay, since FileHeader still writes signature characters through it. Because the aliases only forwarded, output bytes should not change. A round-trip test of the cmap table and file header written before and after, comparing bytes, would pin that down.